When a user changes a sync filter and saves the contract, the sync engine is never told to run a full sync. The forced mode exists only locally, so the next sync stays incremental and the filter change has no effect. A filter change should make the engine do a full sync, just like a user-chosen full sync.

The save writes engineContract.GuiForceFullSync = 1 only when syncMode == SyncMode.FullSync. ForcedFullSync and IncrementalSync both write 0. The _ForceFullSyncNeeded check, which calls ForceFullSync(), runs only after all the engine writes have succeeded. So it probably switches the local mode to ForcedFullSync, but too late for anything to reach the engine, and the engine's own forced flag is never touched. I want the forced full sync to travel through the same GUI flag, which the engine clears once the full sync is done.

I'll move the _ForceFullSyncNeeded handling ahead of the GuiForceFullSync write and widen the check to syncMode != SyncMode.IncrementalSync. That lets both FullSync and ForcedFullSync set the flag. The alternative is writing the engine's forced flag directly, but that would need a second mechanism for the engine to clear. One thing to confirm is that ForceFullSync() really updates the syncMode value read here. If it doesn't, the reorder does nothing.

There is also a failure case. _ForceFullSyncNeeded is now cleared before the later writes. If one of those writes throws, the local mode should still be forced, so a retried Save writes the flag again. Tests should pin three cases: a filter change plus a save gives GuiForceFullSync = 1, a plain incremental save gives 0, and a user-chosen FullSync still gives 1.